The mobile ordering endpoints in the printing service (creating and updating orders and order lines) and the room pallet lookup no longer line up with the current core and data libraries, so this part of the service fails to build. The order work should run through the mobile ordering logic bound to the current transaction rather than the old static data-lock calls. The room lookup should keep returning every pallet in the room. Callers of these endpoints must see the same results as before: the same returned data and responses, and failures still reported the same way.

Today each of the four order endpoints (CreateOrders, UpdateOrders, CreateOrderLines, UpdateOrderLines) calls an unqualified Util.WrapActionInTransaction. Inside the lambda it calls a shared method on OrderDataLock or OrderLineDataLock, passing MainSysArgs, the list and the transaction. GetPalletsFromRoom is called with just the room code and facility id. Both fail to build against the current libraries. The unqualified Util is probably ambiguous now, because more than one namespace imported into this partial class exposes a Util. GetPalletsFromRoom on LocationRoom now expects a third string argument.

For the transaction wrapper I will fully qualify it as Torvovia.Core.Util.WrapActionInTransaction. That removes the ambiguity without touching the file's imports, which other parts of this partial class probably rely on. For the order work I will construct the mobile ordering helper with MainSysArgs and the transaction inside each lambda and call its matching method with the list. Binding the system arguments and the transaction once, at construction, fits the wrapper better than threading both through every static call. It also keeps any shared state for a unit of work in one object per transaction. I will create a new instance per call rather than caching one, because the transaction object only lives for the length of the lambda.

For the room lookup I will pass String.Empty as the new third argument. My reading is that an empty value applies no extra filter, so the method still returns every pallet in the room and facility. That reading still needs a check against LocationRoom.GetPalletsFromRoom. If the parameter means something else, an empty string could change which rows come back, and the Rows.Count > 0 branch that follows would behave differently.

Around each call I am keeping the shape the same. The response.Response assignments, the response.Data assignments and the MethodResultException catch blocks stay as they are, so mobile clients see the same contract. The other pieces of PrintingService are being brought into line too, such as the IPrintingService Implements clauses and the PackrunStatus enum reference. I still need to confirm that the helper's methods return an IMethodResult, that they write generated ids back into the passed-in models as the data-lock calls presumably did, and that nothing else in the project still calls the old static OrderDataLock or OrderLineDataLock methods.

A test should pin down several things. First, a list of new orders round-trips through CreateOrders and comes back in response.Data with ids set. Second, UpdateOrders and the two order-line endpoints return a MobileResponseModel that reflects the method result. Third, a failing validation inside the helper rolls the transaction back and still surfaces through the MethodResultException path. Finally, the room lookup should return the same rows for a room as it did before.